The delta update filter treats every product the same, whether or not it is installed locally. Each product is forced to always update and may get its setup and delta paths rewritten. These overrides should apply only to installed products, so uninstalled ones keep their normal update handling.

Right now the code reads the setup and delta attributes for the product from the package XML. It then enters a bare scoped block that sets m_alwaysUpdate to true. According to its comment, that block also changes the setup and delta paths only when both are present. Nothing guards the block, so it runs for every product. That is the bug: a product that is not installed is flagged to always update and may get paths meant for delta handling of an existing install.

The smallest fix is to put the existing block under a check on m_installed. This keeps the inner logic, including the rule that both paths must be present, exactly as it is. An early return would be worse, because any code later in the method that should still run for uninstalled products would be skipped. I still need to confirm that m_installed is set before this method runs. If it is not, the block would probably never execute.

A test should pin down two cases. When m_installed is false, m_alwaysUpdate stays at its prior value and the setup and delta paths are untouched. When it is true, the flag is set and both paths change if both attributes exist.